The cagnotte (loyalty kitty) view model has fallen out of step with the shared business services it calls. The CRC cache lookup for the fidelity card balance and the Apple Passbook post no longer match the current service signatures, and several usings point at namespaces this file doesn't need. The file should build cleanly against the updated services, with no change in behaviour.

Today the view model fetches FidelityInfo through CRCCacheService.GetOrFetchAsync with a named argument forceServerData. It posts the Passbook request through HttpService.PostBytes with only the service descriptor. The shared services have probably been reshaped alongside the other view models, which now use renamed Modules values, TrackView.None, and public OnAppearing overrides. I take the cache method's parameter to now be named forceUpdate, and PostBytes to now require a second argument. So I rename the named argument and pass null explicitly as the payload, since the Apple pass request has no body. I also drop the usings for Core.Exceptions, Core.Stockage and Services.BatchProxyService, matching the cleanup in sibling files. I still need to confirm nothing else in this file relies on those namespaces.

I keep the value bound to forceServerData, so the refresh semantics stay the same. Passing null mirrors what the old call probably sent implicitly, but I still need to check that PostBytes handles a null body without throwing. A test should check that a forced refresh still bypasses the cache. It should also check that the Passbook call still reaches PASSBOOK_APPLE and that a null result takes the existing error path.